In this balloon level, a flawless game never earns three stars because each round's two correct pops are both counted, which pushes the total past the expected count. Tapping the fourth balloon also plays the error sound even when the tap is correct. The ratings should reflect perfect play, and the error voice should sound only on a real miss.

Right now each round can add to BallOk twice: once for the S1 hit and again for a correct S4 hit, which is any S4 tap made while molod is set. The star check compares BallOk to cBallCount exactly for three and two stars. So a perfect run ends with roughly double that, fails both equalities and falls through to the one-star branch. The existing comment even notes that S4 hits break the equality. I could stop counting S4 hits, but they are real successes, and the one-star branch already tolerates a few missing hits. So I'll scale all three thresholds to cBallCount*2. That gives three stars for every hit with no misses, two for every hit with fewer than three misses, and one when BallOk is above cBallCount*2-3 with fewer than five misses.

Separately, the S4 branch sends PlayError before it checks molod. A correct tap then gets both the error sound and the praise clip. I'll move PlayError into the else branch that increments BallFalse, and keep boom and the vibration for every tap. The sibling level with the same S3 pattern needs the same two fixes. Tests should check that a correct S4 tap plays no error and that the resulting star count matches the new thresholds.